The event-sink initialisation looks up its connection point with an interface ID spelled out as a raw 16-byte literal. It is hard to read and can silently drift from the event interface's declared ID. The ID should come from the event interface itself.

Right now Init builds the requested interface ID from an opaque array of sixteen bytes. It passes that to m_ConnectionPointContainer.FindConnectionPoint with a local UCOMIConnectionPoint out variable, then copies the local into m_ConnectionPoint. Nothing ties that byte literal to the event interface. If the interface's GUID attribute changes, or the literal is mistyped, the lookup asks for the wrong interface and fails at runtime with no compile-time hint. Reading the ID from typeof(IAxPdf2ImageEvents).GUID fixes this, because the declaration becomes the only source.

I need to confirm that IAxPdf2ImageEvents carries an explicit GuidAttribute matching the ID the COM server exposes. Without it, .NET generates a GUID and the lookup breaks. The temporary local is only a copy. I can pass m_ConnectionPoint directly as the out argument if its declared type is UCOMIConnectionPoint, which the current assignment suggests. A test should check that FindConnectionPoint still succeeds and that sinks added later in m_aEventSinkHelpers still receive events.